The item browser keeps a per-row lookup that records each listed item's object class, which is then used to sort rows into categories such as Armor and to match rows against a category key. The lookup is named as if it held file paths, and the parameters of the text filter helper have names (materials, materialtype, color) that don't describe what callers pass. This misleads anyone reading or extending the browser. Please give these clear names that say what they hold. The browser must behave exactly as it does now.

The form keeps a Dictionary<ListViewItem, string> called itemPaths. When items are loaded from the character XML files, each ListViewItem whose element has a non-empty value for one particular attribute is stored against that attribute. In the loader that reads attributes by plain name, that attribute is "objectClass". Later, the category-building code reads the value back as `category` and compares it with ObjectClass.Armor.ToString(). The two predicate-style methods also compare it with a `key`. So the value is never a path. It is the item's object class, and the name itemPaths sends a reader looking for file handling that doesn't exist. I'll call it itemClasses, which matches both how it is filled and how it is consumed.

Because ItemBrowserForm is a partial class spread over several files, the rename has to happen everywhere at once. That includes the field declaration, every ContainsKey/indexer/Add site in the load routines, and the Clear() calls in the folder reload path and in the Handle…Click reload handlers for the legendary set/no-set views. A single missed reference breaks the build, and the compiler should catch any I miss. Even so, I'll search the whole project for the old name, including any designer or event-wiring code.

MatchesFilter currently takes (materials, materialtype, color). The first argument is checked against the row's main text, and the other two against each sub-item's text. Callers pass spell_class_name and two element attributes. I'll rename the parameters to label, imbued and material so the signature reads closer to how the values are used. I'm not touching the body's logic. It still lowercases both sides, requires the label match on the row text, and sets the result when any sub-item contains either of the other two strings. In the same spirit, FindItemDetails has parameters and outs named for colours and labels (rSetName, oTextColor, oBackLabel, oSaved), but it actually returns objectClass and coverage attributes. It deserves the same treatment. Its callers need a look in case any use named arguments, which would stop compiling after a parameter rename.

I considered changing the dictionary's value type to the ObjectClass enum instead, which the Armor comparison hints at. That would change parsing behaviour for attribute values that don't map to the enum, and it widens the change well beyond naming. A rename keeps the work mechanical and reviewable. Changing the type can come later if it is wanted.

Since nothing should change at runtime, the test is about preserved behaviour. After loading a sample character folder, each row should be associated with the same object class as before. The Armor grouping in the copied item text should come out identical. The category predicates should accept and reject the same rows for a given key. Reloading via each reload handler should clear the lookup so no stale row associations remain. MatchesFilter should give the same result for the same three inputs.